The foundation upgrade reporting code, and similar code for ceilings and walls, keeps allocating empty lists and RsiSection objects only to overwrite them on the next line. A local such as basementBase or matchedSection is declared with a fresh instance and then immediately assigned from GetComponentsByType or FirstOrDefault. This is wasteful and misleading. It suggests the empty default matters when it is never used, and it hides the real null-fallback logic. I want these redundant initialisations cleaned up so each local is declared where it gets its real value. Report output must stay exactly the same.

Right now, in the routine that builds the foundation upgrade item, each component family is handled the same way. Basements, walkouts, slabs, crawlspaces and standalone floor headers each get a base list built with new List<T>() and then reassigned, right after the upgrade list is fetched, to h2k.GetComponentsByType<T>(). The first allocation is dead. The upgrade-side list is already declared and assigned in one statement, so the base side is just inconsistent. The same happens inside UpgradeBasement, UpgradeWalkout and UpgradeCrawlspace. Every loop over the interior, exterior and pony-wall composites, or the crawlspace Type composite, creates a new RsiSection and then overwrites it with a FirstOrDefault match by Rank.

The RsiSection case is the more misleading one. A reader might think a missing Rank match leaves the default-constructed section in place. It does not: FirstOrDefault returns null and replaces it. The real fallback is the explicit check that follows, if matchedSection == null, which assigns a new RsiSection. The nearby comment describes exactly that fallback. So I can fold the declaration into the FirstOrDefault call without any behavioural change. The null check stays and still supplies a default section when no existing section has the same Rank.

I could have gone the other way and kept the pre-initialised objects, replacing FirstOrDefault with something like FirstOrDefault(...) ?? new RsiSection(). That would be tidier still, but it changes the shape of every block. It also duplicates what the existing null checks do, and it makes the review larger than a pure cleanup should be. Declaring at first assignment is the minimal edit, and it makes the code match what the upgrade lists already do. I'm leaving the long fully qualified FloorHeader type names alone. Shortening them would need a using alias, and whether that collides with another FloorHeader type in this file still needs a look. That is out of scope.

Edge cases to think about are mostly about not changing semantics. GetComponentsByType and GetUpgradesByType are called in the same order as before, so any ordering the report depends on is preserved. The header comment says options are appended as basements, walkouts, slabs, crawlspaces, then floor headers, and that order doesn't move. Nothing in these blocks reads a base list before it is assigned, so removing the initial empty list cannot expose an unassigned-variable error. I need to keep the holders that the floor-header loop reuses. The comment notes each loop assigns both before reading, so they are not part of this cleanup.

The same pattern shows up in sibling ERS files, and I'll apply the same treatment there. The other foundation upgrade routine pre-declares six lists and re-news several of them before reassigning. The section-matching helpers there have the same RsiSection pattern. The ceiling, cathedral-ceiling and wall upgrades pre-build BaseCeilings and BaseWalls. One care point in the other foundation routine: floorHeaderBase really is filled with Add calls rather than assigned, so its new List must stay, moved to the point of first use rather than deleted.

For tests, this should be output-neutral. A useful check runs a house file containing basements, walkouts, slabs, crawlspaces and floor headers through the upgrade report, before and after, and confirms the upgrade options are identical and in the same order. Include a case where an upgraded composite has a Rank with no match in the existing foundation. That pins down that the null fallback still compares against a default RsiSection rather than throwing.